The `Section` and `RequiresClaim` attributes in WelriRen.Model still implement `ITaldevanCustomAttribute<T>`. The shared custom-attribute interface they are meant to expose goes by `IEspCustomAttribute<T>`. Both attributes should implement that interface so code reading attribute values through it keeps finding them.

Both `Section` and `RequiresClaim` expose a `Value` property through the generic `ITaldevanCustomAttribute<T>` interface. The summary says this lets `Section` be read the same way as `RequiresClaim`. The shared interface now probably goes by `IEspCustomAttribute<T>`. If so, these declarations either stop compiling, or code that looks up attributes through the new interface silently skips them.

The fix is to change the implemented interface on both classes to `IEspCustomAttribute<EventTypeSection>` and `IEspCustomAttribute<List<UserClaim>>`. Their `Value` members stay as they are. I keep the generic argument types unchanged so readers get the same values back. Still to check: whether a `using` directive must change for the new interface's namespace, and whether other implementers or readers of the old name remain in the project. A test should pin down that reading each attribute through `IEspCustomAttribute<T>` returns its configured `Value`.